In the incoming-call list screen, picking a call tone for an IX-MV7 in the row of an IX-MV is not stored the way Station View stores it. On update, the stored call-tone values should hold the IX-MV7's table name followed by the tone name, and in the newer key the table name followed by the tone number. Saving the ringing count on that screen also must not lose a custom ringing tone already chosen. Without this, settings written by this tool disagree with Station View.

The incoming-call list grid (ListCallToneRegist.gdBase, opened as "CA_AUTO_ANSWER") has per-target columns such as CA_RING_TONE_KIND_CALL_USUALLY_NO_ followed by a station number. When a user picks a tone in the IX-MV row under the IX-MV7 column and presses update, the values written under CA_CALL_TONE and CA_CALL_TONE_VER2 probably do not match what Station View expects. The expected form is "Tbl" plus the IX-MV7 number, then "&&&", then the tone name for CA_CALL_TONE and the tone number for CA_CALL_TONE_VER2. For "Tone 7" that means "&&&Tone 7" and "&&&7". The save path for this screen needs a look, and whatever builds these strings should derive the number from the picked tone name instead of storing the display text in both keys.

The same screen's save path also writes the ringing count. I want to be sure that changing CA_RINGING_COUNT alone leaves CA_RINGING_TONE_VER3 untouched when it holds a custom sound. The custom tone should not be reset to a default. I'll use the existing SaveBesideACustomSound helper for that, expecting "chime", "3", "12&&&001".

For tests, I create a system with one IX-MV7 and one IX-MV and edit the cell. I expect the update to report only MessageCommon.MsgCompUpdate, then read both keys back with SSCommon.DBDataRead. The test reloads the standard system in a finally block so later tests are not affected. A second test covers the ringing count save beside a custom tone.